The SAManager domain classes no longer compile cleanly, because their logging calls refer to `Globals.Log` by its short name. Inside the `QuaneRen.MP2003.SAManager.Domain` namespace that short name is ambiguous, or resolves to the wrong `Globals`. Logging in these domain classes should once again reach the shared `QuaneRen.Globals.Log` facility. Method-entry tracing and exception logging should keep working exactly as before.

Every domain method here follows the same pattern. It formats `this.message`, writes it through `Globals.Log.Write` with `Globals.Log.MessageType.MP2005Logic`, and in the catch block calls `Globals.Log.Write(exc, this)` before rethrowing. The code sits in `QuaneRen.MP2003.SAManager.Domain`. C# resolves `Globals` by walking outward through the enclosing namespaces, so any `Globals` declared closer in than `QuaneRen` will win over the intended one. That probably happens with something under `QuaneRen.MP2003` or `QuaneRen.MP2003.SAManager`. I could fix this with a using alias at the top of each file, or by renaming the conflicting type. Renaming reaches beyond these files, though. An alias is easy to miss in a file that lacks one. Writing the full `QuaneRen.Globals` is explicit at every call site and cannot be shadowed again by a nested `Globals`.

The change is mechanical: prefix both `Log.Write` and `Log.MessageType` with `QuaneRen.`. Nothing else in the methods changes, including the query building, `SendDBEventToInterface`, `RejectChanges`, and the rethrows. The same edit has to go into the other domain classes: the unit, update-unit and SA user profile domains, plus the rest of the SAManager domain files. I still need to search for any bare `Globals.` references left anywhere. A useful check is a build of the whole project. A test that calls a domain method and confirms the entry message and any exception reach the log would pin down the behaviour.